Remind rules load business data straight from the rule's raw condition expression, so the where condition built for the rule's view is never used and the wrong rows are evaluated. Separately, when no row data is passed in but the stored record exists, building the recipient list throws and logs an error instead of using that record.

In the rule loop, the code resolves the view name and primary key through funcModuleDAO.GetFuncModuleViewName and builds strCon with conditionHelper.GetWhereConditionString. Then it ignores strCon and calls businessDAL.GetBusinessData with config.ConditionExpression directly. The data therefore isn't scoped to the function's view through the translated condition. I'll query by FuncId together with strCon, using a DAL method that takes both. That method needs to exist or be added to businessDAL, and I still need to check its SQL composition. I'm not patching the expression before passing it along, because the helper already produces exactly the condition the view needs.

In the recipient lookup, the fallback GetBusinessData(funcId, sourceId) is only used as an emptiness test and is then thrown away. When ds is empty but the record exists, the check passes, and indexing Tables[0].Rows[0] on ds throws. I'll assign the fallback result to ds inside the condition. Because of short-circuiting, it only loads when ds is empty. Tests should cover three cases: an empty ds with an existing record returns recipients; an empty ds with no record returns null; a funcId of zero or below returns null without loading.